Using the bomb booster while a shield is active strips the player's invulnerability when the blast ends, even though the shield is still visibly up. The player should stay invulnerable for as long as the shield is showing, regardless of when the bomb finishes.

When the bomb booster fires, it sets ItemManager.isInvi to true for the two-second blast. When EndBoom runs, it unconditionally sets isInvi back to false. That flag is probably shared with the shield, since objShied is the shield's visual. So if a shield is active when the bomb ends, the player loses invulnerability while the shield graphic still shows. The bomb simply doesn't know another source is holding the flag.

The smallest fix is to guard the reset in EndBoom with a check on objShied.activeSelf and leave isInvi set while the shield is active. A counter or separate flags per source would be cleaner, but that would touch every reader of isInvi. The shield's own expiry path probably clears isInvi itself, which still needs a look. A test should cover two cases: the bomb ending with an active shield keeps isInvi true, and the bomb ending with no shield clears it. The original comment needs updating to match.